The tower and infinite-wave mode tests check that a run starts and clears, but not what the run costs or pays. Today a run could start without spending a play coin, or pay the wrong reward, and both tests would still pass. The tests should pin this down. Entering a tower or wave run from the lobby should spend exactly one of the five play coins for that mode. The first clear of tower floor 1 should pay its 100 gold. The infinite wave's completion reward should pay nothing, because the shipped reward table has none. These checks matter because the play-coin and reward bookkeeping is what players see, and a regression there would otherwise go unnoticed.

Right now TowerFloorOneIsClearedFromTheLobby walks the lobby flow into Level_Tower, auto-battles until the tower reward panel's OK button appears, and asserts a Success result and that stage 20001 is marked clear. For the reward it only checks that Reward_Info.instance.RewardItemList is not empty. InfiniteWaveRunsToItsClearWithAPotion checks the potion's gem cost, the clear wave, the rank-update flag and the rank points, and it says nothing about the reward at all. Neither test looks at the play coin that the start message asks the player to spend.

That gap lets real regressions slip through. If starting a run stopped deducting a coin, or deducted it from the wrong PlayCoinType, nothing would fail. The same holds if the reward list held the wrong amount. I want each test to assert the state the player actually sees.

For the coin, the simplest check is to read Player_Info.instance.GetPlayCoin(...).Current right after the level starts, using PlayCoinType.Tower for the tower test and PlayCoinType.Wave for the wave test, and to expect 4. The test setup probably gives a fresh player five coins per mode, and that still needs a check in the fixture. I read the value once the level is in place rather than at the Yes click, because the deduction may only happen on Button_Start.

For the reward, checking "not empty" is too loose. I want to assert the amount itself. The tower's first clear of floor 1 should pay 100 gold. The wave's completion reward should pay 0, because the shipped Table_Wave_CompleteReward carries no gold. I use RewardItemList.Values.Single() so the test also fails if more than one entry shows up, and that needs System.Linq. The catch is that Single only works if each mode puts exactly one entry in the list. If another source adds an entry, or the wave path adds none, these asserts will throw. I need to confirm that with the reward-building code before I commit to Single. I also need to confirm whether the value is gold or some other item.

I'll update the summaries to match: one of five coins spent, the tower's first-clear 100 gold, and the wave paying no gold according to the shipped table. Then anyone who later edits the reward table will know why a wave assertion of 0 exists and can update it on purpose. Other files may need adjusting if the reward or coin values don't currently behave this way. That still needs a look when I run the tests.